In the tutorial, when the police chase starts after the auto-drive section, the police car's start distance is measured from a stale player position. So the chase starts from the wrong place if the player has moved since. It should start 200 units behind where the player car actually is at that moment.

Right now both police-start paths in Tutorial set DistanceToStartFirst on Tutorial_PoliceCarAI to PlayerZ - 200. PlayerZ is a stored value, probably captured earlier, maybe around the auto-drive phase. If the player keeps moving after auto-drive ends and before the police trigger is hit, the stored z lags behind. The police then hold their spawn against an outdated mark. I'll read PlayerCar.transform.position.z at the moment the trigger fires. That is the position the comment about "200 units back" actually means. Refreshing PlayerZ elsewhere would be another option, but it adds timing dependencies. Both call sites need the same fix, and I still need to check whether PlayerZ is used anywhere else.

The test builds the tutorial, hits "Tut_04", and runs the loop for 4.1 seconds so auto-drive finishes. It then moves the car 600 further along z and hits each police trigger ("Fail02" and "Tut (2)"). It asserts DistanceToStartFirst is 1400. That value pins down that the live car position is used, not the stale one.